On the tutorial track, the trigger that shows the player the kart controls can be used up by the wrong thing. If any other object, such as a rolling ball, passes through the trigger before the player's kart does, the trigger disappears and the controls tutorial never appears. New players then start the tutorial track without ever seeing how to steer. The trigger should stay in place until a kart actually reaches it, show the controls tutorial at that point, and only then be spent. A race test should cover this.

Right now the trigger's enter handler in ObjectTutorialTrigger checks whether the thing entering is a kart. For a kart it respects the kart's collectLockedUntil window, pushes that window forward by a quarter second and calls ScreenTutorialControls.instance.SetupTutorialControls(). The Destroy(thisGo) call, though, sits after the kart branch rather than inside it. So anything that is not a kart falls through the check and still destroys the trigger. Only the early return for a kart still inside its lock window skips the destroy.

That placement is the cause. The fix is to move Destroy(thisGo) into the kart branch, right after SetupTutorialControls. I could add a separate guard, such as an early return for non-kart colliders, but the branch already expresses "this is a kart and it may collect now". Putting the destroy there ties spending the trigger to the same condition that shows the tutorial. The locked-window return keeps its current behaviour: the trigger stays and a later contact can still fire it, which seems right.

The test lives in RaceTests. It runs a one-lap race with no AI until the game mode is Playing, and it checks that the track entity id is 0. It then places the trigger the way the track loader does, through ObjectFactory.CreateObject with an ObjectEntity at id 90 and position "0,0.2,30", which should be on the road ahead of the grid. The harness has nothing to load for that id yet, so I'll add a static ProvideTutorialTrigger helper to RaceScene. It builds a prefab, inactive while it is set up, with an ObjectTutorialTrigger, gives it an "Area" child with a trigger BoxCollider and a CollisionEventsToEvents wired to the trigger's collider field, makes it active again and provides it under "Data/Objects/TutorialTrigger" through Resources.Provide. Then it clears the ObjectFactory cache so the new prefab is picked up.

RaceScene also has to supply the screen. Screens() gains a ScreenTutorialControls with its m_steerLabel set to a UILabel widget, so the test can check m_uiWindow.IsVisible(). I'll also move the ManagerAnalytics creation ahead of Screens(). The screens, probably the tutorial one, likely reach for the analytics manager when they are set up, so it has to exist first. I still need to confirm exactly which screen needs it, but the earlier position does no harm to the rest of the setup.

What the test must pin down: first, a bare GameObject with a SphereCollider is sent OnTriggerEnter on the area. After a short run, the area object still exists and the tutorial window is not visible. Then, letting the race run, the player's kart reaches the trigger within a few seconds, the window becomes visible, and shortly after that the area compares equal to null because the trigger object was destroyed. I'll compare with Unity's null operators (placedArea != null / == null) rather than Assert.Null, because that is what reports a destroyed object.

Two side effects need care. The tutorial pauses the game, so the test sets Time.timeScale back to 1 before it ends. Otherwise later tests would run frozen. I'll finish, as the other race tests do, by asserting that EngineLoop.lastException is null. I'll also update the class comment so it mentions the tutorial trigger alongside the respawn behaviour.